The screen-sharing client wrapper cannot be built or used as it is. It expects the native screen client and reachability peers to start with tables of function pointers, and it calls entry points such as starting, stopping, picking a window or virtual desktop, sharing, unsharing, viewing and unviewing. Several of the interop declarations it depends on are missing from the shared Screen declarations, including a few enums that the existing callbacks use. The wanted outcome is complete interop declarations, so the wrapper compiles and can call every native entry point through the copied function table.

The Screen interop file already declares a set of cdecl delegates for the native screen client. These include SelectDefault, SelectDesktop, CleanUp, Destroy and the remote-control calls, ending with ScreenClientRemoteControlCancelJoin. The reachability delegates Reachable and Destroy are also declared there. What the file lacks is the rest of the surface. There are no delegates for Start, Stop, SelectWindow, SelectVirtualDesktop, Share, UnShare, View or UnView, and no struct that gathers all the pointers into the table the native peer begins with. The reachability peer has no struct either. The log level enum is missing, and so are the state, dialog-type and join-response enums that other declarations probably refer to. The ScreenClient wrapper reads the peer's table with Marshal.PtrToStructure, so it needs these types to exist, and it probably fails to compile until they do.

My plan is to declare the missing delegates with the same shape as the existing ones: cdecl, Int32 return, and the peer as an IntPtr. SelectWindow and SelectVirtualDesktop take a selection callback and a context pointer. I keep the callback parameter as a raw IntPtr and add a separate SelectionCallback delegate that receives the chosen source and the context. The wrapper can then pass Marshal.GetFunctionPointerForDelegate and stay in control of the delegate's lifetime. The source comes back as an opaque IntPtr and goes straight into Share, so managed code never needs to know its layout.

I use a sequential struct of delegate fields because the rest of the native clients already follow this pattern. The resolver wrapper copies its push_endpoint_resolver_t table the same way, and the video capture device declares its function pointers as a sequential struct too. The alternative would be a DllImport for each operation. That does not fit here, because the operations are reached through the peer's own table, not through exported symbols. The main risk is field order. Start, SelectDefault, SelectDesktop, SelectVirtualDesktop, SelectWindow, Share, UnShare, View, UnView, Stop, CleanUp, Destroy and then the five remote-control entries must match the native struct exactly. A mismatch would not fail at compile time; it would call the wrong function. I still need to check this order against the native header, and I will say so in the doc comment. The reachability struct has only reachable followed by destroy.

For the log level I use the same values, one through six, that the video client uses for its levels. For ScreenClientState, remote_control_host_dialog_type_t and remote_control_join_request_response_t, I only need the types to exist so the delegates that mention them can marshal an int. No managed code switches on a particular value. I leave these enums empty and note that the values pass through unchanged. An empty enum still has an int underlying type, so marshalling is unaffected. Any caller that later needs a named value will have to add it with the real native number, not a guess.

Other parts of the project need a look as well. The ScreenClient wrapper should refer to the struct and field names exactly as I declare them. It also has to keep every delegate it hands to native code referenced for as long as the native side can call it, and that includes the selection callback. Anything that creates the reachability peer should copy its table the same way the wrapper does.

A test cannot load the native library in isolation, but it can still pin down a few things. It can check by reflection that the interface struct's fields appear in the expected order, and that the reachability struct has exactly two pointer-sized fields. It can check that Marshal.SizeOf of each struct equals the field count times IntPtr.Size. It can also round-trip a table built from managed delegates through unmanaged memory with PtrToStructure, and confirm that each slot invokes the intended delegate.